Parsing a malformed version-control or MD5 record line that has too few `$`-separated fields does not reliably return null the way an empty string does. A truncated entry, such as an MD5 record missing its hash, should be rejected with null so callers can skip it.

Both factory methods split `content` on `ConnectorChar` and build a `VersionControlElement` whenever the split yields more than one piece, starting with `GUID = sArray[0]`. The bodies probably go on to read later indices, so a line with only two or three fields gets past the guard. It then either fails with an out-of-range index or yields a half-filled element, and callers expect null for bad input. The fix is to make each guard match the number of fields that method actually consumes. For what is probably the MD5 parser, that means more than 2 pieces (GUID, path, hash). For what is probably the version parser, it means more than 4.

I keep the null-return contract instead of throwing, because `CreateVersionControlElement("")` already returns null and callers probably check for it. I still need to confirm the highest index each body reads so the bounds are exact. Tests should pin down that a three-field version line like `Lua_main$Lua/main$201612150900` and a two-field MD5 line both return null. They should also confirm that the existing well-formed MD5 sample still parses.